The four Invoke/InvokeAsync overloads in the libssh2 wrapper each carry their own inline lambda for turning a native return value into an error code. This logic is duplicated in two forms, one for int and one for IntPtr, which makes the rule hard to find and easy to let drift. I want one documented place that states how a negative int or ssize_t result maps to an error, with no change in behaviour.

Today each of the four overloads builds its own error extractor and passes it to CallAsync. The int versions pass result => Math.Min(result, 0). The IntPtr versions pass result => (int)Math.Min(result.ToInt64(), 0). The rule is the same in all four: a negative result is the error code, and zero or a positive value means no error. But it is written twice per return type, and nothing in the code says why. There is already a GetHandleError(IntPtr) nearby that handles the handle-returning style differently. Having an undocumented lambda next to it makes it unclear which convention a given call relies on.

I will add two private static overloads named GetError, one taking int and one taking IntPtr, each with the same body as the matching lambda. Each Invoke and InvokeAsync will pass GetError as a method group, and overload resolution will pick the correct one from CallAsync's delegate type. I prefer this to one generic helper, because the int and IntPtr conversions really differ (IntPtr goes through ToInt64 and a cast). A short doc comment will state the negative-is-error convention for int and ssize_t returns. I keep these separate from GetHandleError, since that one handles a different convention.

Behaviour must stay identical. That includes the 64-bit cast: a large negative ssize_t is still truncated to int exactly as before. A test should confirm that negative values pass through unchanged, zero and positive values map to 0, and the sync and async paths report the same errors as before. Nothing else needs to change.